The test CreateMarketWatchOpensAWatchOfTheListsScripsOnEachStatisticsScreen can save its market watches into a user screen fields database connection left open from an earlier test or folder, rather than the one in its own runner folder. It should always work against a fresh copy in its own folder, so the outcome does not depend on test order.

The test builds a RunnerFolder holding copies of KeyMap1.db, KeyMap2.db, Screens.db, UserScreenFields.db and netpositioncollist.txt, then creates a frmMDI and logs in as trader1. The watches it creates are stored through modMDI.gobjSQLLiteUserScreenFieldsCon, which is a shared module-level connection. If an earlier test already opened it, it probably still points at a database in another folder. This test then reads and writes the wrong file, so its result depends on which tests ran before it.

The fix is to close that connection if one exists and set it to Nothing before the RunnerFolder and frmMDI are created. The code that opens it on demand should then open it in this test's folder. I expect it opens lazily when the field is Nothing, but I still need to check that. Resetting in this one test, rather than in a shared fixture, keeps the change small. The null check covers the case where no earlier test opened the connection. The test should confirm that each statistics screen opens a watch of the list's scrips when reading from this folder's database.